When the named pipe to the CTI server closes or breaks without a clean end of stream, the LYNC client's read thread does not stop. Every read throws, the exception is swallowed, and the loop spins for good. The thread should end in that case, just as it does when the server closes its end.

Right now readThread loops on the pipe reader and leaves only when ReadLine returns null, which means the server shut down its end cleanly. Any exception, from ReadLine or from the dispatch to listeners, is caught and dropped by an empty catch, and the loop goes around again. A pipe that is closed or broken throws on every read. So the thread never exits and keeps burning CPU. If this thread keeps the process alive the way the SkypeClient thread does, the process may never exit either.

In the catch I will check readPipeClient.IsConnected and break when it reports false. I prefer this to breaking on every exception. An exception thrown by a listener, or a single bad line, should not stop reading while the pipe is still up. Checking the pipe state tells those cases apart without my listing exception types. The SkypeClient reader has the same loop and needs the same fix, and its comments that call null the only way out need updating. A test should break the pipe mid-read and confirm the thread ends. A second test should throw from a listener while connected and confirm reading goes on.